Several test classes each declare their own small fixture class that starts the game through GameHarness.Start so the valley is built once per class. The copies differ only in name and shape. I want a single shared fixture that every one of these classes uses.

Today ValleyTests takes a ValleyGame fixture declared at the top of its own file. DefenderCombatTests borrows that same ValleyGame type. PresentationTests, CombatWaveTests, CommandZoneTests and WavePlanValleyTests each nest or declare yet another class that does the same thing, calling GameHarness.Start(). WavePlanValleyTests even keeps only the Map instead of the game. The duplication is pure boilerplate, and a class in one file quietly depends on a fixture declared in another.

I'll put one public sealed GameFixture next to GameHarness in Pritanor.Tests, holding a readonly ValeguardGame Game started by GameHarness.Start(). Then I point every class at IClassFixture<GameFixture> and read fixture.Game or fixture.Game.Map. IClassFixture still makes one instance per test class, so each class keeps its own valley as before, and per-test resets like Council.Reset stay in the constructors. Files outside the namespace need a using or full qualification, and nothing else should still reference ValleyGame.